The executor's full-parameter wrapper for pr_x_r_getLoanToAccountNumber is declared without the Overloads modifier that other SqlStoredProcedureExecutor wrappers carry. This mismatch probably breaks or dirties the build. Wanted: consistent declarations so the class compiles cleanly, with no change for callers.

pr_x_r_getLoanToAccountNumber, taking a transaction, return_value, the three p_ inputs, [error], debug and connectionStringName, is a plain Public Shared Function. SqlStoredProcedureExecutor is Partial and spread across files. Other wrappers in it, such as pr_l_SB_getCategory, have several same-named versions with different parameter lists. VB requires that if any overload of a name is marked Overloads, every declaration of that name is. So the shorter convenience versions of this procedure are probably already marked Overloads somewhere in the class, and this unmarked full version is the odd one out. I still need to confirm where those versions live.

I add Overloads here rather than strip it from the siblings. Across the class, the marked form is the one being made consistent, as in the matching fixes to pr_a_getMenus, pr_l_SB_getLanguage and pr_c_DailyReverseBalancesCalWithLimit. Overloads, unlike Shadows, only joins the existing overload set without hiding anything. The parameter list, the ByRef outputs and the body stay the same, so overload resolution for current callers does not move. A test should confirm the project builds with no Overloads-consistency diagnostics. It should also check that the short and full forms still resolve to the same versions as before.